The prize details screen should rely only on the prize list endpoint. Today, when the prize API service is missing, the request fails, or the prize is not in the returned list, the screen quietly falls back to the results-per-prize endpoint. That hides real failures and mixes two data sources. Instead, the screen should show a clear error, using the server's message when one is available.

Right now, if `api` is null, the manager calls `CarregarDosResultados(idPremio)`. It does the same after `GetPremios` returns not ok, returns a null list, or returns a list where `ProcurarPremio` finds no match. That method then asks `ResultadosApiService.Instance.GetResultadosPorPremio` for `resp.premio`. So a broken premios call, or a wrong id, gets covered up by a second network request. The user only sees "Prémio não encontrado." if that second call also fails or `ResultadosApiService.Instance` is null, and the message from the first call is thrown away.

I'm removing the fallback and its method entirely rather than keeping it behind a condition. A missing service gets an explicit "Erro: PremiosApiService não encontrado." message. A failed call shows `msg` when it has text and a generic "Não foi possível carregar o prémio." when it is blank or whitespace. A successful call still stores the list in `PremiosRuntimeStore`, then either shows the prize or shows "Prémio não encontrado." One thing still needs checking: ended prizes opened from the results scene. They probably relied on the fallback and may now hit the not-found error. Nothing else in this file should reference the removed method. Tests should cover a null service, a failure with an empty message versus a real one, an id that is not in the list, and an id that is found.